The UI page handlers misspell "Animation" as "Aniamtion" in their animation method names. This shows up in the pause page, the time-up page and the settings page. It makes the code harder to search and read. The names should be spelled correctly across all of these handlers, and the animations should behave exactly as before.

In PausePageHandler, OnEnable calls a private method named AniamteButtons. That method staggers the button animations with iTween, starting with a fade of mg_BG. The same misspelling is in TimeUpHandler's AniamteButtons. It is also in SettingsPageHandler's EntryAniamtion, ExitAniamtion and OnExitAniamtionComplete. I want to rename all of them to the correct spelling and change nothing else.

The PausePageHandler method is private and only OnEnable calls it, so the rename there is contained. The settings page needs more care. ExitAniamtion is public, and its completion handler is bound through iTween's "oncomplete" string. That string has to be renamed along with OnExitAniamtionComplete, or the callback silently stops firing and the page never returns to the menu. Because the methods are public, other scripts or inspector bindings may also reference them by name, and those still need a look. I'd check that opening and closing each page still animates and that the settings exit callback still runs.